Achievement configs now store their type as a plain integer, and achievements are grouped by integer type. The achievement list item still compares that integer type directly against the Achievement_Type enum, so the treasure-level special handling no longer compiles. It needs to compile again and keep working the same way.

In AchievementViewItem_UGUI, two places check whether `achievementConfig.type` equals `Achievement.Achievement_Type.Achievement_Type_Open_Treasure_Level`. The first adjusts the displayed text, and the second forces the progress display to 0/1. The new AchievementConfig reads `achievement.type` into an `int` and keys the grouped lists by `int`, so the type is now an integer. C# does not implicitly convert an enum to int in a `==` comparison, so these two checks break. The obvious fix is to cast the enum member to `(int)` at both comparison sites. AchievementView_UGUI needs the same fix for the Share_Android and Share_IOS checks.

Both comparisons depend on the enum's ordinal values matching the integers stored in the config table. That makes the placement of Open_Treasure_Level, which sits right after Achievement_Type_Share in the enum, important. A test should check that a treasure-level achievement still shows its special text and 0/1 progress, and that a normal achievement does not.